Callers of the parameter finder have to pass a tariff argument to Find even when no tariff applies. Code that only needs a type, with or without a device path, cannot call it that way, and the remote terminal models are being updated to do exactly that. Calls without a tariff should work and mean "no tariff".

Both Find overloads, one taking (Types, string devicePath, byte? tariff) and one taking (Types, byte? tariff), demand the tariff argument. Both throw ObjectDisposedException once _dictionary is null after Dispose, and that behaviour stays as it is. A call like finder.Find(Types.DeviceDate) in the remote terminal model therefore does not compile today, and callers have to write a literal null. I will give tariff a default of null on both overloads. I prefer this to adding extra overloads without the parameter, because null already means "no tariff" and the lookup logic stays in one place.

One edge case matters. With both defaults in place, a call like Find(type, null) still binds to the (Types, byte? tariff) overload, because every parameter of that overload has an argument while the other needs a default filled in. I need to check whether any existing calls become ambiguous. If the finder implements an interface that declares these methods, that declaration probably needs the same defaults, since callers that hold the interface only see the interface's signature. A test should check that Find(type) returns the same result as Find(type, (byte?)null).